When a Git server answers a request with an HTTP error status, callers only get a generic Git exception, so they cannot tell a login failure from a missing repository or a server fault. Expected failures like these should carry the HTTP status, so the UI can report them properly.

Today the Git integration's exception types include a general GitException with a GitErrorCode and specific subclasses such as GitNoHeadTipException. An HTTP-level failure can only surface as a plain GitException, so the status code the server returned is lost. Commands like the new fetch command catch GitException and pass it to ExceptionService.HandleExpectedExceptions, which probably needs the status to decide whether this is an expected network or login problem.

I'll add a released subclass of GitException that holds an HttpStatusCode, which needs System.Net. Its error code is fixed to GitErrorCode.ServerRequestFailure, so code that only checks the error code keeps working. I'm subclassing rather than adding a status field to GitException because only server failures have a status. Existing catch blocks on GitException still catch it. The code that raises these failures and the expected-exception handling still need a look. A test should check that the status code and inner exception are kept and that ErrorCode is ServerRequestFailure.